The naming layer's view of which names exist on the bus is wrong. When the same name is announced more than once, it shows up repeatedly in the list of known names. When a remote name is withdrawn, it does not disappear and lingers until it times out. Unregistering one of my own names also has no effect: the entry stays active and keeps being announced. Names should be tracked by their content, so that each name appears once, can be forgotten when withdrawn, and my own names can actually be unregistered.

Today `m_vSeenNames` maps each seen name to the time it was last seen, and its keys are the raw `byte[]` values handed in from the wire. The method that records a name puts the array in as is. The method that forgets a name checks `ContainsKey(s)` and then calls `RemoveElement(s)`. The listing code casts each key back to `byte[]` and decodes it as UTF-8. The expiry pass collects expired `byte[]` keys and removes them.

The root problem is that a byte array gets identity equality and hashing, not content equality. The hashtable probably relies on the key's own equality and hash, so every incoming packet's freshly allocated array counts as a new key. The result is duplicate entries for the same name and a forget call that never finds its target. Only the TTL sweep ever cleans up. The unregister path has the same flaw in `t.m_Str.Equals(bId)`: on arrays that is a reference comparison, so it almost never matches, and `m_Remove` is almost never set on the `Tuple`.

I'll key the table by the UTF-8 decoded `String` instead. Strings compare and hash by content, and the listing already turns each key into a string, so that step becomes a plain cast. The recording and forgetting methods decode their argument once, and the expiry pass treats keys and the expire list as `String`. The other route would be to keep `byte[]` keys inside a wrapper with content-based equals and hash. That adds a type for no gain, because every consumer wants text anyway. For the `Tuple` comparison, `m_Str` stays a byte array, so I'll compare contents with `XPArray.Equals(t.m_Str, bId)`, which I expect to be an element-wise comparison. I still need to confirm that it compares contents and how it treats nulls.

There are some edge cases. Decoding is lossy for byte sequences that are not valid UTF-8, so two distinct malformed sequences could collapse into one key. Names are meant to be UTF-8 text, so I accept this. All conversion happens inside `lock (m_vSeenNames)`, so locking stays as it was. Nothing else in this class should still cast keys of `m_vSeenNames` to `byte[]`, and I'll search for any remaining casts, because one left behind would now throw. The header comment on the field has to say that keys are strings.

A test should record the same name twice, using two separate but equal byte arrays, and check that the listing returns it exactly once. It should then forget the name using a third equal array and check that the name is gone. It should also check that a name older than `Tuple.NAME_ENTRY_TTL_MS` is dropped by the sweep without a cast failure. Finally, it should register one of my own names and unregister it by passing an equal but distinct array, then assert that the matching `Tuple` has `m_Remove` set.